The wash point settings dialog has three problems. When a wash program is edited, its ID can be changed to one that another program on the same wash point already uses. This leaves two programs with the same ID and makes lookups by ID ambiguous. The new-program ID picker is created and never disposed. The dialog's tooltip is not tied to anything that cleans it up when the form closes.

The dialog should refuse a duplicate program ID and give audible feedback when it does. Both the picker and the tooltip should be released properly, because the dialog is opened many times during a session.

In the program-apply handler, when a program is selected, the code copies the numeric fields straight onto it, including Id from nudPId. Nothing compares that value with the other entries in wp.WashPrograms. The add path is different: it gives DlgSelectByte the existing IDs, which probably excludes them. The edit path is the only way a collision can happen. I will check with Any whether some program other than the selected one already has the chosen Id. If one does, I play SystemSounds.Hand and return before any field is written. The check must exclude the selected program itself, so that re-applying without changing the ID still works. Returning early means a rejected apply changes nothing at all, not even TimeSec. I prefer this to partly applying the other fields. A message box would add a new string, and this code takes its strings from StringDecoder, so a system beep fits better.

DlgSelectByte is a form shown with ShowDialog. A modal form is not disposed when it closes, so each Add leaks its handle. I will wrap it in a using block and keep the existing OK branch inside. The same pattern applies to the wash point, EPT and price pole add handlers elsewhere, and the list-drawing code should stop allocating fonts and brushes for every item.

The ToolTip is created without a container, so nothing disposes it. I will create the components Container and pass it to the ToolTip constructor. I still need to confirm that the form's Dispose override disposes components. The designer's usual pattern does this, but I should not assume it.

Tests should check two things. Applying an ID taken by a sibling program must leave every field of the selected program unchanged. Applying its own current ID must still succeed.